Picking the default server ("last logged in, else newest") is implemented twice, once in the system manager and once on the login screen, and the two can disagree. The auto-join path also depends on the login panel instance existing. Both callers should share one rule.

Today SystemManager.GetServerByType loops over serverData. It returns the entry whose "sid" equals PlayerPrefs.GetInt(type); otherwise it returns the entry with the highest sid. LoginPanel has its own GetServerByType, which first checks PlayerPrefs.HasKey(type) and that the stored value is above zero. The manager's copy skips that check. When the key is missing, GetInt probably gives 0, so a server listed with sid 0 could be picked as "last login" here but not on the login screen. DoJoinGameEx also reaches the rule through LoginPanel.Instance, so it probably fails when no panel is alive.

I am making LoginPanel.GetServerByType static and having the manager simply forward to it. I prefer this to copying the HasKey guard into the manager because one body cannot drift. DoJoinGameEx then calls it statically. This only compiles if the panel's method uses no instance state, so its body and any data it reads need a look. A test should cover three cases: a missing key, a stored sid of zero, and a stored sid not in the list. The manager and the login screen should return the same server in each.